Several add-in test classes (i750, i500, 8200, safety controller) each carry their own copy of a helper that starts the program, looks up a device description by encoded type, creates the device and connects it to a simulated address. The copies differ slightly, and callers must pass an encoded type that matches whatever sits at the address, so the two can drift apart. I want these tests to get a connected device just by naming the simulated address, with one shared way of doing it, so adding a new device test does not mean copying setup code again.

In the i750 add-in tests, the private Connect helper calls StartedProgram.Start, picks the first description whose Identity.EncodedType matches, creates the device through IDeviceManager, scans with IConnectionManager, connects to the connection whose Id equals the address, and asserts that the result has no error. I750 wraps it with "69075001" and 127.0.0.1:5008, and two tests call it directly with "i950" and 127.0.0.1:5001. The i500, 8200 and safety controller tests hold near-identical copies, some with an optional flag to skip connecting. The encoded type and the address are stated separately, yet the address already decides which simulated device answers, so the type is redundant and can disagree with it.

I use the shared InsertedDevice helper in the Lanrovel.Tests.Shell namespace. InsertedDevice.At takes only the address, and InsertedDevice.OfflineAt covers the cases where the old helpers created a device without connecting it. I prefer this to keeping a local helper per class with a cleaner signature, because the problem is the duplication itself. In this file I delete Connect, make I750 call InsertedDevice.At("127.0.0.1:5008"), and switch both i950 uses to InsertedDevice.At("127.0.0.1:5001"). The other test classes move to the same calls, with OfflineAt where they did not connect before. The safety controller's ShowTab no longer adds the device to the project's online folder, which suggests the shared helper probably inserts the device into the project too. I still need to check that, along with the fact that it starts the program first.

The edge to watch is that each address really resolves to the device type the old encoded type named: 5008 must still be an i750 and 5001 an i950. Otherwise the assertions about DeviceI750AddIn diagnosis tabs and the null IParameterListExtension strategy would pass or fail for the wrong reason. The existing assertions serve as the tests. The i750 gets the "Lanrovel.i750.Diagnosis" tab and the i950 gets none, and the printed parameter table still shows its expected row.